The title label at the top of the certificate generator form is still called `label3`, the designer's default name. All the other labels on the form have descriptive names such as `lblUsuario` and `lblClave`, so this one stands out and says nothing about what it shows. Please give the title label a name that matches its role and the naming convention of the rest of the form. The form must look and behave exactly as it does now. This is a readability and maintenance cleanup.

In `FrmGeneradorCertificado`, the field `label3` holds the bold red title "Generador de certificados locales". It sits at (150, 12) in Segoe UI 12pt. Its `Name` property is also "label3", and it is the first entry in the `Controls.AddRange` array. Every sibling control uses an `lbl`/`txt`/`btn`/`cmb`/`list` prefix. `label3` is just the leftover default name, so I will rename it `lblTitulo`.

The rename touches four places: the field declaration, the `new Label()` construction in `InitializeComponent`, the property block (including its comment header), and the reference in `Controls.AddRange`. I also change the `Name` string to "lblTitulo" so the runtime name matches the field. I could leave the string alone to be extra conservative, but a mismatch between field and control name is exactly the kind of confusion this cleanup is meant to remove. The only code that could depend on the old string is a lookup by name such as `Controls.Find("label3")` or `Controls["label3"]`. I still need to search the project for that, and for any `.resx` entries keyed on the old name, before I commit to this.

Font, colour, location, text and z-order in the `AddRange` array all stay the same, so nothing visible changes. There is no real logic to test. The checks worth pinning down are that the project builds with no remaining references to `label3`, and that the form still shows the title in the same spot and style. If a UI test exists, it can assert that a control named "lblTitulo" with that exact text is present.